Moving a piece in the 15-puzzle engine has no effect. Whatever number is entered, the board stays the same and no error is reported. A valid move should slide the chosen piece into the empty cell. A piece that is not next to the empty cell should be refused with a clear message and leave the board unchanged.

Today the number overload of MakeMove sets row and col to 0 and never searches for the piece, so every request goes to the top-left cell. The row/column overload checks that the coordinates are not negative and not above the limits from GetLength, and then returns an empty string without touching _gameBoard. The fix has two parts. First, scan the board for the cell holding numberOnThePiece and use its position. Second, in the overload's final branch, look for the empty cell, which holds 16, at a Manhattan distance of exactly 1. If it is found, swap the two values and return "". If not, return "The piece is not next to the empty cell!". The scans use a fixed size of 4, which matches the board the tests use.

Numbers outside the range of real pieces, such as 0 or 16, are probably rejected earlier in the number overload. I need to confirm that, because a 16 reaching the search would pick the empty cell itself. Tests should check that on the ordered board moving 15 leaves 16 at [3,2] and 15 at [3,3]. Moving 11 should return the error and leave the board exactly as it was. The bounds messages for bad coordinates should not change.